The main form's code-behind has small readability problems. `Regex` and `Process` are spelled out with their full namespaces inline. One `IsBusy` check carries a redundant pair of parentheses. The window-title substitution calls `ToString()` on a value that is already a string. None of this changes behaviour, but it makes the handlers noisier to read and draws IDE simplification hints. I want these spots tidied into the plain, idiomatic form. The path sanitising, hash sanitising, busy-worker guard, official-site link and version-in-title behaviour must all stay exactly as they are.

The path handler strips quotes and wildcard characters. The hash-compare handler strips everything except ASCII letters and digits. Both call `System.Text.RegularExpressions.Regex.Replace` with the full namespace. The MSDN link handler launches its URL through `System.Diagnostics.Process.Start`. The validate button guards `ValidateWorker.RunWorkerAsync` with `if (!(ValidateWorker.IsBusy))`, where the inner parentheses add nothing. The load handler replaces "(ver)" in the title with `this.ProductVersion.ToString()`, and `ProductVersion` is already a string, so the call is a no-op. None of this is wrong. It is just clutter.

I am taking the smallest route. I shorten `Regex` and `Process` to their simple names and drop the extra parentheses. I also drop the `ToString()` call. I am not pulling the regex patterns into shared fields or reworking the handlers, because this pass should stay purely cosmetic. Keeping the patterns byte-for-byte identical matters. The path pattern removes `"`, `'`, `?`, `<`, `>` and `*`. The hash pattern keeps only `[A-Za-z0-9]`. Any change to either would change what gets compared or opened. The caret reset after rewriting `SHA1CompareTextBox.Text` stays as it is.

The one thing that has to change alongside this is the using directives. The simple names only compile if `System.Text.RegularExpressions` and `System.Diagnostics` are imported at the top of this file. I still need to check whether they are already there, and add whichever is missing. I also need to confirm nothing else in scope is named `Regex` or `Process`, so the short names do not become ambiguous. There is no behaviour to test beyond a clean build. A quick manual check is enough: a quoted pasted path, a hash typed with spaces or dashes, a double click on validate, and the title showing the version.